The download test for IO board 1 treats the sample board as a 36-point digital-input module. On that module the BILGE1_PUMP output on point 2 is reported as not installed. That hides whether outputs are downloaded at all. The board should be treated as a 24-point mixed module. Point 2 should then come down as a real digital output, with point 1 still a DIN_24V input and the empty points still marked not installed. The test and its description should say so.

Today the test checks a few things after the peer plays board 1 on the CAN loopback. It expects the board to reach Good with DOWNLOAD_FINISHED and firmware 2400. It expects point 1 to be CHAN_DIGITALIN with sensor type DIN_24V, and a scan rate and a DI_SET_NC value to be present. Points 2, 3 and 36 are all expected to have channel type 255, meaning not installed. The comment even says the output is not installed "on this module". So the test passes while the output configuration is never exercised.

With the board described as a 24-point mixed module, point 2 can hold the output. I want one assertion that pins both its channel type and its sensor type, as a tuple of CHAN_DIGITALOUT and 1. That way a wrong sensor type fails just as loudly as a missing channel. Point 36 no longer fits a 24-point module, so the empty-point check moves to points 3 and 28. Point 28 is probably the last point this module type exposes; I still need to check that against the module definition. If it is, the check covers the end of the range.

I update the class summary and the inline comment so they describe a mixed module whose output is installed. The sample configuration and the peer's module description probably also need to declare the 24-point mixed type, or the download will not produce these values; I should confirm that alongside. The firmware and state assertions stay as they are.